The replicator mishandles two inputs. A destination folder inside the source, given with a trailing separator, gets copied into itself. In a selection file, any path that merely contains "/Exclude", such as a folder named "Excluded", is treated as an exclusion and its name is mangled. Only a trailing " /Exclude" should mark an exclusion, and destination paths should work with or without a trailing separator.

Right now destinationFull is whatever Path.GetFullPath returns. If the user adds a trailing separator, that separator stays in the path. The check that keeps the destination from being copied into itself probably compares source paths against destinationFull, so a trailing separator makes that comparison fail and the destination gets copied into itself. I will trim the trailing separator. I will only do this when the path is longer than its root, because a bare root like "C:\" or "/" has to keep its separator. A test should put the destination inside the source, pass both with trailing separators, and check that no nested bk/bk appears.

In ReadSelections, the include flag is IndexOf("/Exclude") <= 0, and the marker is cut out with Replace anywhere in the line. So "…/Excluded/" counts as an exclusion and loses part of its name. I will TrimEnd the line first, then treat it as an exclusion only if it ends with " /Exclude", compared ordinally, and cut exactly that suffix. The leading space keeps a path that ends in "/Exclude" from matching. Trimming first means trailing blanks after the marker still work. A test should include a folder named Excluded, exclude one file with " /Exclude " plus trailing space, and check that nothing outside the selections is copied. The doc comment needs the new rule too.